The web search code aliases unrelated classes under the name "system". In one file the alias points to IAIR.Utility.PublicModel, and in the application file it points to ConfigurationSettings. This reads like the System namespace and hides what is actually being called. The calls should name their real types so readers can tell them apart, and behaviour must not change.

In this file, `using system=IAIR.Utility.PublicModel;` exists only so that two lookups can be written as `system.FindKnowNode(...)`. The first is the selected-node filter and the second is the parent lookup when adding child nodes. A lowercase alias that differs from the BCL namespace only by case is easy to misread, and the application file uses the same alias name for ConfigurationSettings, so "system" means different things in different files. IAIR.Utility is already imported here, so I can drop the alias and write `PublicModel.FindKnowNode` directly. I prefer this to renaming the alias, because a new alias would still hide the type. The arguments and the null checks that follow each call stay exactly the same.

In the application start-up file I replace that alias with `using System.Configuration;` and qualify `ConfigurationSettings.AppSettings`. I also rename sClassStr to connectionStr. I still need to confirm that no other file relies on a "system" alias and that `PublicModel` resolves without ambiguity among the imported namespaces. A build is the main check. A quick test that selecting a tree node still finds its KnowNode confirms that behaviour is unchanged.